A small notification popup draws a coloured border, and every time it repaints it creates a new pen that is never released. Repeated paints of these popups leak GDI handles over time. I want the border to look exactly the same but stop leaking resources.

Right now the Paint handler builds a fresh `Pen(renk, 2)` inside the lambda and passes it straight to DrawRectangle. Nothing disposes it, so each paint holds on to a GDI pen until the finalizer gets to it. These popups repaint on show, on overlap and on invalidation. In a long-running app that steadily adds up. The fix is to create the pen in a using block within the same handler, so it is released as soon as the rectangle is drawn. The colour, width and rectangle stay the same.

I could cache a single pen as a field and dispose it in FormClosed, next to `_kapat.Dispose()`. That adds state and ordering concerns for a cheap object, so per-paint creation with immediate disposal is simpler. A quick check is that the border still renders at width 2, and that GDI object counts stay flat across many repaints.